Job statuses are hard to follow: the names mix ideas like "waiting", "enumerated", "in queue" and "finished", and a finished job doesn't say whether it really succeeded. We want one clear status set with distinct end states, so deciding what happens after a copy (such as verification) is reliable.

Today `CreateAndAddVerificationJob` adds a verification job only when the sub-transfer's status is `JobStatus.Finished`. The job classes are moving to a new status set: `INDEXING`, `WAITING_TO_START`, `ADDED_TO_THREADPOOL`, `BUSY`, and the end states `SUCCEEDED`, `COMPLETED_WITH_WARNINGS`, `FAILED` and `CANCELED`. The old `Finished` value goes away, so this check has to name the new success state. I map it to `SUCCEEDED` so that only a clean copy is re-read. Under the new set, a copy that ends with warnings gets no verification job, and whether that is right needs a look. The `BusinessLogic.Models` using is probably unused after this, so I drop it.

Every other place that compares job statuses also needs switching. That includes `MultiTransferJob` and the new verification job. A test should run jobs to a final state with the runner. It should then check that a succeeded sub-transfer gets exactly one verification job attached to its plan, and that failed or canceled ones get none.